Boolean preference fields always show their description text, and users have no way to hide it. Other parts of a field, such as requirement and supervision tags, can already be toggled in the field display settings. The description on boolean fields should follow a display setting too. It should default to shown, and it should update as soon as the setting changes.

The view model already exposes display toggles such as ShowSupervisionTag and ShowRequirementTag. Each reads from FieldDisplaySettings and falls back to true when no settings exist. When the settings object is replaced, the method comparing FieldDisplaySettings with oldSettings raises PropertyChanged only for the flags whose values differ. Boolean descriptions have no equivalent flag. So the field controller that moves _Description into the stack panel, just above _detailsRow, has nothing to bind to, and the description is always visible.

I'm adding a ShowBooleanDescription property in the same form, also defaulting to true. It reads a matching ShowBooleanDescription value on the settings object, so that type probably needs the new member if it doesn't already have it. I'm also adding a matching comparison block so the property change is announced. In the controller I'm binding _Description's Visibility to the property through BooleanToVisibilityConverter. That needs the System.Windows.Data import, and the binding resolves through the DataContext, so I need to check that it is the field view model at that point. A test should cover three cases: the default is shown when settings are null, toggling the setting raises the notification, and leaving the setting unchanged does not raise it.